When building the medical event mapping, record types for EM events are never matched by exact name. The list of EM event object types always comes out empty, so no record type can be mapped by name. The mapping should pick up the real EM event object types so exact-name matches work.

In BuildMapping, _medEventObjectTypes is loaded from _metadataProvider for "medical_event__v". On the next line _emEventObjectTypes is set to an empty list. The comment there admits that ExactNameMatch never finds a match after BuildMapping. Any record type that should pair with an EM event type by name silently falls through, probably leaving the mapping unmapped or to a fallback path I still need to check. The fix is to load that list the same way as the medical event one, by calling GetObjectTypes with "em_event__v". That keeps both lists symmetric, and it avoids special-casing ExactNameMatch or lazily fetching inside it.

I should check whether anything else relied on the empty list, and what happens when the provider returns no types for em_event__v. An empty list should still behave as before. A test should give the provider matching object type names for both objects. It should assert that after BuildMapping, ExactNameMatch pairs them. It should also assert that unmatched names stay unmapped.